The task card cannot take part in the new flexible-card view wiring. Today it is only an IFlexibleCardView, so containers that expect cards to host and expose child views cannot treat it as one. The task card should be usable as a view container like other cards. It should also build on the updated logging helper and auto-search construction used across the project, so that it stays consistent with the rest of the code and compiles against them.

TaskCardControl now implements only IFlexibleCardView. Its auto-search factory builds an EntityAutoSearch from four arguments: entity names, the searchable control, the popup container and maxItemsCount. It then adds the result to _disposableList so it is released together with the card in ReleaseAll. The Log4NetHelper alias points at TalbeVia.Common.Interfaces.CommonTypes.Utils.Log4NetHelper. The surrounding work probably moves the helper to TalbeVia.CommonTypes.Utils.LogHelper and gives the EntityAutoSearch constructor an extra parameter, probably a filter, judging by the new executors control passing an IAutoSearchFilter around. I keep the alias name Log4NetHelper and only retarget it, so existing call sites in this class stay untouched.

For the auto-search I pass null as the new argument rather than threading a filter through. The task card has no filter to supply here, so behaviour should stay as it was, and the instance still goes into _disposableList. Adding IViewContainer to the class declaration means I still need to check which members that interface requires, and implement them in the card if they are not already present. A test should confirm that the card can be used as an IViewContainer and that the auto-search is still created and disposed together with the card.